In the running-game HUD code, the local variable that holds the computed width for the score multiplier, score and coin labels is called `fPadding`. The value is the whole width of each rect, not a padding amount, so the name misleads anyone reading or tuning these sizes. Give it a name that says what it holds, and keep the layout behaviour exactly the same.

Three UI update methods size a RectTransform to fit the length of its label text. The score multiplier uses 36 per character plus 52. The score uses 23 per digit plus 42. The coin count uses 23 per digit plus 61. Each result is stored in a local named `fPadding` and then written as the x component of `sizeDelta`. The y component stays as it was. The comments above each formula already call the value a width ("Width is 36 per character plus 52"). The name `fPadding` suggests an extra margin added to some base size, which is wrong and could push someone to add it on top of a width somewhere else.

I'll rename the local to `fWidth` in all three places. That makes the name match the comments and how the value is used. I considered inlining the expression straight into the `Vector2` constructor, but a named local keeps the formula readable next to its comment. Each variable is local to its method, so nothing outside this file depends on the name, and no other file needs to change. The arithmetic and assignments stay identical, so behaviour does not change. Any existing test should still confirm the same widths, for example 124 for "03" and 157 for a score of 12345.